The panel sliding code in the menu controller is cluttered. Both panelSlerp and panelSlerpAway declare a throwaway Vector2 local. Each branch builds the new anchored position into that local on one line and then assigns it on the next. This happens four times across the single and multi panel branches, which makes two small easing routines harder to scan than they need to be. I'd like these routines tidied so each branch reads as one clear step. The sliding behaviour, easing speed and target positions must stay exactly as they are.

Today panelSlerp eases whichever panel is active toward finalPositionCenter, and panelSlerpAway eases the inactive one toward finalPositionAway. Each uses Mathf.Lerp on the panel's anchoredPosition.x with a factor of Time.deltaTime * 6. The result goes into newPosition, a new Vector2 is built from newPosition and the panel's current anchoredPosition.y, and that is stored in a function-level local vec2. The next line writes vec2 back to anchoredPosition. The local exists only to carry the value from one line to the next, and it is declared at the top of each function even though only the branches use it.

I'm going to construct the Vector2 inline in the assignment to anchoredPosition and drop the vec2 declarations from both functions. I considered going further and pulling the repeated lerp-and-assign into a shared helper that takes a RectTransform and a target. That would shrink the four branches more, but it changes the shape of the code more than a cleanup calls for, so I'll keep the branch structure and the explicit per-panel lines. I'll also keep newPosition as a named local. It carries a meaningful value and sits right next to the existing easing comments.

Behaviour should be identical. Vector2 is a struct, so assigning a freshly built one directly is the same as assigning it through a local. The y component is still read from the panel's current anchoredPosition before the write. Nothing outside these two methods needs to change. A regression check would pin the per-frame positions: at 60 fps a single panel starting at x = 1000 should step to 900 and then 810 toward centre, and one at 0 should step to 100 and then 190 away, with y untouched.